Importing a LandXML file whose Application element, survey startTime or observation timeStamp is missing makes the whole import fail. Such files should import, with missing timestamps taken as the import time. A malformed timestamp must still leave the form usable afterwards.

Today every timestamp in the importer goes straight through Convert.ToDateTime on the result of XmlHelper.GetAttributeValue. That helper returns an empty string for a missing attribute, not null, so Convert.ToDateTime throws. This affects the project-level Application timeStamp, the survey startTime used as the calibration timestamp, and the timeStamp on each kind of observation. I'll read the raw string first, default to DateTime.Now, and convert only when the string is non-empty. Changing the helper to return null would give DateTime.MinValue instead, which is a meaningless date and would alter other callers. TryParse would also quietly swallow malformed values, so I'm not using it. An unparsable value still goes through Convert.ToDateTime and throws as before.

The existing comments describe the throwing behaviour and need updating to match. For the test, I'll extend the no-timestamp case to assert that the imported segment carries ProjectName P1 and a TimeStamp that the Rows helper reports as "now". I'll also import a file with an invalid Application timeStamp and confirm the form is still enabled with no leftover progress bar.